The trade station editor opens a MySQL connection each time it reads the skills table: when it fills the skill list, when it loads an existing station, and when it saves. If a query throws, that connection is left open, and repeated failures can use up connections for the rest of the session. Saving is worse. When the skill ID lookup fails, the station is still written, with an empty LEG_CRAFT_Skill value. Every connection should be released whether or not its query succeeds. A failed lookup on save should show the error and keep the form open without writing anything.

There are three places where the form builds a MySqlConnection inside a try block. It calls Open, runs a command and reads the results, and the only catch is for MySqlException, which shows a message box. The first fills comboboxTradeSkills from the prefixed _skills table. The second runs on save and maps the chosen skill name to a SkillID for sSkillIndex. The third runs when an existing station is loaded and maps the stored ID back to a name. Because conn is declared inside the try, the catch cannot see it. Any exception after Open leaves the connection open until it is collected. The save path also carries on after the catch, and the comment there says an empty sSkillIndex is still written as LEG_CRAFT_Skill. That is how the placeable ends up with no usable skill.

I'll move each connection's declaration to just before its try and close it in a finally block. That way it is released on success, on a MySqlException, and on any other exception that escapes. I could wrap each one in a using block instead. However, the declare-before-try-and-close-in-finally shape keeps the existing try/catch layout and message boxes as they are. It also means only one line moves in each block. Close is harmless if Open never ran or threw, so the finally needs no state check. The readers are not closed separately, but closing the connection deals with them.

In the save handler, the catch also has to return so that nothing after it runs. That covers building the NWN2PlaceableBlueprint and writing the station. The finally still runs on that return, so the connection is still closed. I'll reword the comment above sSkillIndex to describe the new behaviour. That comment claims a lookup that finds nothing also leaves the form open. The new return only covers a database exception, so I still need to check how the code after the query treats an empty result. If it doesn't stop there, either that check needs adding or the comment needs narrowing. On the load paths I keep the current behaviour. A failure shows the error and the form carries on, so the user can still fix things by hand.

The same pattern exists elsewhere, so I'll apply it there too. That means the craft NPC form's skill list, its display and save lookups, and both trainer forms' load and save queries. The save lookups there should return from their catch in the same way. In the trainer load code, the second query can reuse the variable from the first rather than declare it again in a nested scope. Any other file that opens connections like this probably needs the same treatment.

A test should check three things. The save lookup should throw a MySqlException, for example by pointing the config at a missing prefix table. The form should then stay open and no blueprint should be written. After each load path, success or failure, the connection should be closed. Finally, a normal save should still write the correct SkillID.